The LLVM basic-block builder is hard to read and review because many locals and pattern variables have misleading or meaningless names. Some examples: a function pointer called `fnPtrType`, allocas called `nenaRef`, intrinsic handles called `index`, numbered temporaries like `ref6` to `ref10` in the bit-setting helper, and pattern variables with stray `1` or `2` suffixes. In the pointer-difference code, the name `thisPtrInt` is attached to the wrong pointer. I want the names to say what each value is and some needless temporaries folded away, with generated IR unchanged, so the code is easier to maintain.

The builder emits LLVM IR through `Builder`. Its locals often describe something other than what they hold. In the virtual call path, `fnPtrType` is the result of `BuildBitCast`, so it is a function pointer value, not a type. `CreateAlloca` calls its alloca `nenaRef`, and `SetBit` takes `sourceNenaRef` and `targetNenaRef`. The word "nena" is unclear and adds nothing. In the comparison code, the interface reference-equality intrinsic and the array-with-bounds compare intrinsic are both held in a variable named `index`. That is confusing, because real array indices live nearby. `SetBit` builds its mask through `ref4` and `ref6` to `ref10`, which hides that it shifts the source into place, builds a one-bit mask, inverts it, clears the target bit and ORs the two.

The worst case is the pointer-difference computation. `implicitPtrInt` currently holds `castedPointer` converted to an integer, and `thisPtrInt` holds `implicitPtr`. Each name belongs to the other operand. I will swap the names and also swap the operand order of `BuildSub`. The result stays `castedPointer - implicitPtr`, so only the names change and the IR is identical. I need to verify this carefully, because a mistake here would silently corrupt the `this` adjustment.

In the interface-to-class dynamic cast, `inputValueOperand` is actually the class descriptor of the result type and `inputValueOperand2` is the real input. I will rename them to `resultTypeValueRef` and `inputValueOperand` and keep the argument order of the call as it is. In the class-to-interface branch, `llvmInputDescr` is the descriptor of the result pointee, so it becomes `llvmResultDescr`. The `switch` pattern variables with numeric suffixes (`lFromArray1`, `lToPointer2`, `lFromArray2`, and so on) can drop the suffixes. The separate `case` sections have their own scopes, so `lFromArray` can be reused in two cases without a clash. The compiler will confirm this. The loop variable `tpl` over `indices` becomes `index`. That is safe now that the intrinsic locals no longer use that name in the same scope, though I should confirm nothing else in that method is already called `index`. Other renames are `cpStringWithIntrinsic` to `cmpStringWithIntrinsic` and `destLabel` to `destBb`, since `destBb` is a basic block and not the label.

I am also removing a few pass-through temporaries. `implDeref` is yielded directly, `InitializeConvertTable` returns its dictionary initializer without an intermediate `result`, and `BuildRoundToEven` returns the call's `.Ref()` directly. None of these change evaluation order.

One change is not purely cosmetic. The non-scalar return check calls `returnType.AsLLVMType().IsScalar`, and I want to call `returnType.IsScalar` directly. That is only correct if the static type of `returnType` already exposes `IsScalar` with the same meaning. I need to check the declaration of `returnType` in that method before making this edit. If it is a broader interface, the conversion must stay.

Everything here is internal to the file, so no callers change. Any test should pin down that the emitted IR is unchanged for these paths:
- a virtual call
- a non-scalar return
- string, interface and bounded-array comparisons
- a class-to-interface `this` adjustment, checking the sign of the subtraction
- both dynamic-cast directions, checking argument order
- `SetBit` on a bit at a nonzero offset

Comparing module text before and after the refactor for programs that exercise these paths would catch any accidental operand swap.